The translation dialog no longer compiles against the reorganised shared code. Its Save and Open buttons refer to a translation-text file format that is gone, and its string helpers (the comparison, the contains test, the multi-value replace and the difference check) are no longer reachable by their bare names. The dialog should build again and behave exactly as before. Translations must still save and load through the file dialogs, the tree filter and node search must match as they did, and the base-text warning must still appear.

The dialog does six jobs with helpers that live outside this class. "SAVE" stores the current edit with Save(1), opens DLG_Save and writes Sprache to the chosen file. "OPEN" clears Current_ID, Current_Tag and Scroll_To, opens DLG_Open, reads the chosen file into Sprache, rebuilds the tree with LST_Update and saves to Sprache.File_EXP(False). LST_Add builds node names by replacing spaces with "_" through Replace. LST_Search finds a node with Gleich on the second tag field. The filter code uses Enthält, and the B branch of the edit handler warns with MSG_TR_No_Translation when Was_Diff sees a change against Sprache_Basis.

Both dialog calls pass FileFormat.FF_TR_Text, and the helpers are called unqualified, so they only resolve while they are visible at module level. The shared code now sits in a namespace, Calleza, and is being split into classes such as ControlFactory and DxfDocument, so I expect these helpers have moved too. My plan is to qualify them as Strings.Gleich, Strings.Enthält, Strings.Replace and Strings.Was_Diff, and to use FileFormat.DAT for the translation file in both dialogs. I still need to check that the Strings I mean holds these helpers with the same signatures.

The alternative is to import the helper class at the top of the file, or to add forwarding wrappers, so the bare names keep working. I am not doing that. Replace is exactly where a bare name is risky in VB: Microsoft.VisualBasic.Strings has a Replace with a different, string-based signature, and an import could make the call bind to the wrong method or become ambiguous. The same worry applies to the qualified name. I need to confirm that inside the Calleza namespace "Strings" binds to the project's class and not to Microsoft.VisualBasic.Strings, because the array-argument call would fail to compile or misbehave against the framework one. SplitPart and Verketten stay unqualified here, so I also need to check that they are still reachable by their bare names.

For the file format, the question is what FileFormat.DAT means for users. The dialog's filter and default extension come from that value. If DAT uses a different extension from the translation files people already have, those files will disappear from the Open list. I need to check what DAT maps to in DLG_Open and DLG_Save before relying on it. Save and Open must use the same value so that a saved file can be opened again.

The other call sites follow the same pattern. In the filter, I= searches the ID (tag field 1), C= searches tag field 0, and T= searches both language texts through Get_Raw. With no prefix, the whole tag is searched first and then both texts. Every Enthält in these branches, including both sides of each OrElse, must be qualified, or the file still will not build. Other forms that call the same helpers unqualified probably need the same treatment. The edit flow must keep calling Save(1) before DLG_Save, because that is what puts the current edit into the written file.

Tests should pin down the following. A save followed by an open returns the same entries, and the dialog offers the same file type both times. A filter starting with I=, C= or T= matches only on its own field, and a filter with no prefix matches on the tag or on either text. Matching is case-insensitive if that is what Gleich and Enthält did before. LST_Add turns "File Menu" into "File_Menu". LST_Search still finds a node by its ID. Editing the B field so that it differs from the stored base text still raises MSG_TR_No_Translation and saves nothing.